Several map-related test classes each carry their own private copy of the same "take a one-disciple team into map 100 via the loading screen" setup, as do the helper that makes a hall disciple. The copies drift in small ways (different role ids, one returning the map screen). The wanted outcome is one shared setup that every map test uses, so fixes and changes to map entry happen once.

Right now this test class has its own private EnterMap: it creates a role through NewRoleService with DBId "w1" and tili 100, classifies it, puts it in team 1 of SetOutModel, sets MapModel to map 100 with an empty CurPos and cloud fog, dispatches CREAT_GAME_OBJ for MapLoadingUI with fromID 1, and runs until a MapPlayer with a filled objDic exists and the loading UI is gone. MapViewsTests and the task-sidebar tests hold near-identical copies, differing in role id ("m1", "ms1") and what they return. I'm moving Disciple and EnterMap up into the shared base class as protected members, with EnterMap returning the player object, and deleting the local copies.

Here the private version returns nothing, so the callers, which ignore a return value, should compile unchanged against the base one; that still needs a check. The role id becomes "m1" instead of "w1", so I should confirm nothing in this class looks the disciple up by "w1". The sidebar test, which used to get mapUI back, now calls GameRun.Started for "ui_4/mapui/mapUI" itself. The existing tests here, such as the map event item choice, are what should keep passing after the switch.